TimelineAudioPlayer has two copies of the loop that gathers a track's audio clips into the saved clip list. One runs while scanning the timeline's output tracks and one runs while setting up each track's audio source. Keeping them in step is error-prone, so the collection logic should live in one place and behave exactly as it does now.

Right now two places walk a track's clips and add every clip whose asset is an AudioPlayableAsset to _savedAudioClip. The first is the loop over timeline.GetOutputTracks(), which skips anything that isn't an AudioTrack. The second is the per-track setup that creates an AudioSource, sets playOnAwake to false and mutes the track. The two loops are the same except for style, one using continue and the other nested braces. Any later change to the filtering rule would have to be made twice.

I'll move the loop into a private helper that takes a TrackAsset and call it from both places. The AudioTrack check stays in the caller, because the setup path probably already works only with audio tracks. Behaviour must not change: the same clips are added, in the same order, and the track is still muted afterwards. A test should check that a timeline mixing audio and non-audio clips ends up with only the AudioPlayableAsset clips in the saved list.